When energy regenerates, the points added and the leftover time saved for the next point can come from two different readings of the elapsed time. A point can then be gained or lost. Both should come from the same elapsed span, so regeneration stays exact.

In the regeneration block, once energy is below `maxEnergy` and `TimeManger.inter.getLastEnergyTimeSpace` exceeds `getEnergyTime`, the code reads that property twice more. The first read is divided by `getEnergyTime` to add points. The second read takes the modulo, and that remainder goes to `TimeManger.SaveGetEnergyTime`. The property is probably computed from the current clock rather than stored. If so, the two reads can differ, and when a multiple of `getEnergyTime` falls between them, the saved remainder no longer matches the points granted. The result is a lost or doubled partial interval.

I'll read the span once into a local and use it for both the division and the modulo. The guard condition keeps its own earlier read. A later value can only be larger, so it still clears the threshold and the guard is harmless. Capping at `maxEnergy` stays as it is, and the remainder is still saved after the cap. A test should use a time source whose value advances between reads. It should check that the added points and the saved remainder come from one span, matching the comment's example of 2 points with 400 left over.